Two online-match flows misbehave. When a player with no jewels and too few hearts taps the recovery button in the add-heart dialog, it should open the store without spending hearts. When a won match's result panel is hidden and shown again, it must not pay the winnings a second time. Both affect the player's balances.

The two test extensions pin down behaviour the game code should already have, or probably lacks today. In the heart case, B ends up on the HomePage with the add-heart dialog open, 1000 gold and 0 jewels. Clicking "RecoveryHeart" should bring up the store after a short run, and Power should stay at 2. The store test covers the partial-jewel refill separately, so here I only pin the zero-jewel branch. It should lead to the store and touch nothing else. In the match case, MultipleResultUI probably pays gold when it is enabled, so toggling the panel off and on again would pay twice. The fix belongs in the result UI, not the test. The payout should be guarded so it happens once per result, not on every activation.

In the test I read the gold after the first showing. With BGWIN active, I toggle the GameObject off and on and assert that the gold is unchanged. This keeps the test free of any assumption about the winnings amount. The rest of J26, the restart and the badge check, stays as it was.